The intermediate height calculator shows floating-point noise in its computed heights. Selected node levels such as 6.4 and 9.1 give story heights like 2.6999999… instead of 2.7. Heights should come out clean so the table reads correctly and its values compare exactly.

Today the calculator takes the distinct node Y levels, sorts them, and adds one row per level. Each row holds the index, the level, the difference from the level below (0 for the first), and the difference from the lowest level. The subtractions are plain double arithmetic. Levels with no exact binary form therefore leave tiny errors in the story heights, even though each level's own value shows cleanly. The existing test only uses levels of 0, 3.5 and 6.5, so it never hits this. I'll round both computed differences to 6 decimals with Math.Round. That is well below any practical height precision and strips the noise. Rounding only at display time would leave the underlying row values unequal to the expected numbers. The level itself and the first-row zero stay as they are.

The test should pin this down with a model whose levels produce noisy differences. I'll move node 12 to Y 9.1 and node 9 to Y 6.4. Then there are four distinct levels, and the test asserts the exact rows: 6.4 with story 2.9, and 9.1 with story 2.7, each with its total height from the base.